The Excel add-in code reaches neighbouring cells and grows blocks of cells in two styles. Most calls use the accessor methods get_Offset(...) and get_Resize(...), while a few places use the indexed property form Offset[...], and one even calls Resize(...) like a method. Readers and maintainers have to keep switching between forms that do the same thing. We want every Offset and Resize use across the add-ins written one way, as indexed properties, and nothing on any sheet should change: the same cells written, cleared, formatted and commented.

Right now this file moves around the sheet almost entirely with range.get_Offset(row, col) and range.get_Resize(rows, cols). It uses them to step left and right through curve-uri cells in the refresh and column-detection loops, to write blocks of values into Value2, to set NumberFormat on date columns, to attach and clear comments on header cells, to clear everything below a block, and to build the GcbReadCurveData formula cell before AutoFill. Other parts of the solution already use Range.Offset[0, DateCol], so the code base mixes two spellings of the same interop member.

The mix is not a bug as such. It comes from how C# exposes parameterized COM properties. The accessor-method form works everywhere. The indexed-property syntax is the more readable one, and it is what some lines already use. There is no functional reason to keep both, and the method-call Resize(1, 1) in another file is probably the strangest of the three. I will standardise on Offset[r, c] and Resize[r, c] in this file and in the sibling add-in files that change with it.

I considered also converting get_Address. It takes several optional arguments, and here it is called with Type.Missing placeholders and explicit reference-style flags to build the formula text. Changing it would mean rethinking those arguments, not just swapping a spelling. So I am leaving get_Address as it is and keeping this change to Offset and Resize. A small helper that wraps the offset logic would hide the interop type but add indirection for no benefit, so I am not adding one.

Behaviour has to stay exactly the same, and the arguments carry straight over. Negative offsets such as Offset[-1, 0] for headers and Offset[0, -1] when walking left behave as they did before. Where the code guards them with range.Row != 1 or leftCell.Column != 1, those guards stay untouched. The clear-below sizes, such as Rows.Count - range.Row, and the widths, such as matrix.ColumnHeaders.Count + 1 or length + 1, are copied verbatim. Chained forms like Offset[1, 1].Resize[products.Count, 13 + properties.Count] must keep the same order. Offset is taken first and Resize is applied to the shifted cell, and reversing them would change the target block. The firstCell reassignment before the vertical AutoFill also depends on Resize returning a new range, and that stays the same.

Beyond this file, the GDM add-in files that read series values by offset, write property tables and headers, and trim the current region need the same conversion. One of them currently calls Resize(...) directly. I also need to search the whole solution for any remaining get_Offset or get_Resize so the style really is uniform. I need to check the project's language level and interop references, since indexed-property syntax on COM types depends on them, though the existing Offset[...] uses suggest it already compiles.

To test, I would first confirm a clean build. Then I would run the main display paths on a sheet: a live curve block with a blank column between curves, a matrix with headers one row above, the product table starting one row down and one column right, and the formula grid with horizontal then vertical AutoFill. Each should produce the same values, number formats, comments and cleared regions as before. I would also check the refresh path that walks left to the Tenors or Series root cell and collects uris to the right, because those loops rely on offset stepping.